When a dropped folder is uploaded and the remote folder doesn't exist yet, creating it succeeds but none of its files get queued. Only folders that already existed remotely have their contents uploaded. Newly created folders should have their files enumerated and uploaded too.

Right now, after CreateFolderAsync returns, the code checks only for RequestStatus.ConflictError before enumerating the folder with FastDirectoryEnumerator.EnumerateFiles across all subdirectories. A fresh folder returns Success, so it falls through and queues nothing. The existing comment even states this, but it is the wrong behaviour, because a first-time upload is the common case. The fix is to accept Success or ConflictError. I'm not rethinking which statuses count as errors. Every other status still queues no files from the folder, as before.

On the view-model side, the directory upload path treats Success as an error and logs DirectoryError on it, so that branch needs to treat Success the same as ObjectExists. Once more folders get enumerated, overlapping drops become more likely, and the shared FileTotal and EnumeratingFileSystem need serialising there as well. A test should create a new folder with nested files, expect Success, and check that every file is queued. ConflictError should still queue files, and a failure status should queue none.